Vendor folder names are hardcoded all over the place, and they disagree. The ECAT data path appears as both "Northwind Controls" and "Northwind Systems", and saved panel layouts go under both "Example Vendor" and "Contoso Control Systems". Layouts saved from one dialog don't show up in the menu, and files land in the wrong place. Every path should come from one vendor definition.

Right now ProjectInfo hardcodes ECAT_MODULE_DB_PATH under "C:\ProgramData\Northwind Controls\...". The startup code sets EcatProjectPath to a "Northwind Systems" path and later strips that vendor segment off again. EnviromentSetting uses yet another literal. For layouts, the main form's layout menu and its load handler build "%AppData%\Example Vendor\EIPBuilder\Layout". The save and delete layout dialogs use "Contoso Control Systems" instead. Layouts saved through the dialog therefore never appear in the menu. The ESI install code already has ECAT_PROGRAM_DATA and VENDOR_FOLDER, so I'll derive everything from those and not choose one of the literals.

I'll add one LAYOUT_PATH to ProjectInfo and have every layout caller use it. The Replace in the startup code has to use VENDOR_FOLDER too, or the parent-path computation breaks. The save dialog used to create EIPBuilder first and then Layout. Directory.CreateDirectory creates the intermediate folders, so a single call is enough. Some files will probably now see an ambiguous File name through the Delta namespaces, so they need a File alias to System.IO.File. A test should check that the save, list and delete paths all match the menu's folder.